In the fertilized-plot hover tooltip, the fertilizer type is held in a local called `abc`, which says nothing about what it is. Other files have similarly opaque locals. Give it a descriptive name so the multiplier logic reads clearly, without changing what players see.

In `CursorHandler`, when the hovered plot's `continueData.isFertilized` is true, the code reads `continueData.fertilizerData.data.linkedItem.fertilizerType` into a local named `abc`. It then picks a multiplier label, "2x" for highQuality, "1.5x" for mediumQuality and "1.16x" otherwise, and appends that to the translated "cursor.hover.fertilized" text on `details[5]`. The logic is fine. The problem is that `abc` says nothing about what it holds, so the nested ternary is harder to check at a glance.

I'll rename the local to `fertilizerType` and leave the comparisons, strings and translation call exactly as they are. Nothing else in the method refers to it. This is part of a wider cleanup: `FermentationRock` has locals like `asreo` and `cridi` that get descriptive names the same way. Because the behaviour stays the same, a test only needs to confirm that each fertilizer quality still produces the same tooltip suffix, and that unfertilized plots still hide `details[5]`.